When a payroll period is created, the "period already exists" warning and the final "done" message are raised directly from the background work instead of through the form's UI thread. The boxes can then appear unowned or behind the form, or misbehave. Both should show properly on the form.

The period-creation routine in payroll_period already routes its UI touches, such as hiding ProgressBar1, through an invoke wrapper because it runs off the UI thread. The two MsgBox calls are the exception. The duplicate-name check runs dbSELECT against c_payroll_period and warns with a message. The completion message shows periodName and ondate. Both are called directly, so the dialog opens from the worker thread with no owner on the form's message loop. The same mistake sits in the cust and payroll forms, where the closing "เรียบร้อย" box comes right after invoked UI updates.

The fix is to wrap each MsgBox in invokeMe with a lambda, the same pattern already used for the progress bar. I won't switch to Control.Invoke by hand or restructure the thread. The early Exit Sub after the duplicate warning still has to stop the work. A test should check that, for an existing name and for a successful run, each dialog appears once, owned by the form, and no new period is created in the duplicate case.